Looking up a game's icon on Steam can grab the wrong game. A search for "Rust" takes the icon of "Rusty Lake Hotel" when it comes first in the hits, because that name starts with the same letters. The prefix fallback should only take a hit whose name continues past the game's name with a word break, such as "Rust: Console Edition". Otherwise the wrong icon gets shown.

SteamAppSearch.BestIconUrl first looks for a hit whose Key (lowercase letters and digits only) equals the wanted key. If there is none, it takes the first hit whose key merely starts with it. Key throws away punctuation and spaces, so "Rusty Lake Hotel" becomes "rustylakehotel", which starts with "rust". Nothing separates a real continuation from a longer word. The fix has to look at the original name, not the key. I'll walk the raw name until I have consumed as many letters and digits as the key has, then require that the name either ends there or the next character is not a letter or digit. Adding a separator to the key would not work, because the key has none. Checking in the raw name also handles "Rust:" and "Rust " the same way, and an exact-length name still passes.

The doc comment needs to state the new rule. The existing test assertions (the Mindustry exact match, and Minecraft against Mine Blocks giving null) should keep holding. The new test puts "Rusty Lake Hotel" before "Rust: Console Edition" and expects the second one's icon. That pins down that order alone no longer decides the result.